The incident, tours and forms test classes each log the device in from scratch inside their class fixtures. Every one of them repeats the same script: enter the company code BRIVA01, authenticate, enter PIN 1234, log in, allow service delivery, take and submit a selfie, then dismiss any toasts that are still showing. Each class also declares its own path to the seed logo image it uses as the camera picture. When the login flow changes, all three copies have to be kept in step, and they already differ slightly. I want a single shared way to log Alex in and a single shared test photo.

Today the fixture of IncidentTests builds a throwaway instance, calls Start, and then runs the login commands through its own Do. It splits them into two calls: the credentials and "answer Yes" first, then the selfie photo, "tap TakeSelfie" and "tap Submit". After that it loops on `_host.Dialogs.Showing()` and sends "answer tap" for as long as some dialog offers a "tap" answer. ToursTests and FormsTests do the same thing in one call. All three hold a private static path to `backend/seed/logo.png` under `AppContext.BaseDirectory`, named Picture in the incident tests and Photo in the other two. Nothing about the behaviour differs. It is only duplication.

The static Phone class already runs commands against a DeviceHost and CommandRunner through its Do helper, and its summary says it holds what the tests do on the device as its user. Logging in is exactly that kind of step, so I'm putting a `LogInAlex(host, runner)` there. The shared `Photo` path goes there too, since the login itself needs it for the selfie. I could have added a base class for the three test classes. They differ in their fixtures and fields, though, and the fixtures already reach into `tests._host`. A static helper that takes those two values fits the existing pattern with far less churn.

The helper runs the whole command sequence in a single Do call, then loops on showing dialogs exactly as the fixtures do now. The incident tests used to send the selfie steps as a second call. I expect that to be harmless because Phone.Do runs each command to its end in order, but I'll confirm it against an incident test run. The loop condition has to stay the same, checking `Answers.Contains("tap")`, so that login still ends with no toast left that could swallow the first command of a test. FormsTests keeps its own wait afterwards for HomePage and PrimarySyncCompleted. That wait stays in the fixture because it is specific to forms.

Beyond the fixtures, every use of the old field has to point at `Phone.Photo`. In the incident tests that means the photo and video steps in the report test, the two photos in the drawing test, and the final NotEqual check, which compares the saved drawing bytes against the source image. The tours location photo and the forms photo field need the same change. Once nothing references the private fields, I can delete them. I should check that the `Path`/`System.IO` usings still resolve in Phone's file.

There is no new behaviour to test. The existing suites are the check: each fixture must still reach a logged-in state, and the drawing test must still see a saved picture that differs from the seed logo.